The report menu helper no longer builds against the shared CalroVex enums. The permission levels and view-type names it uses (AccessLevel.Admin, AccessLevel.User, AppViewType.ReportTab) are out of step with the vocabulary the rest of Trios is moving to. Report templates, new-report generation, overlay report generation and applying analysis templates should keep the same gating under the current names: template saving and building a report from scratch need full report rights, while generating from a template needs partial rights. The "can this view go into a report" check should recognise the report view type under its current name.

Today the helper gates its report commands with the old access tiers. "SaveReportTemplate", "SaveReportTemplateActive" and "GenerateNewReport" require `AccessLevel.Admin` on `_reportAccess`. "GenerateNewReportFromTemplate" requires `AccessLevel.User`. The apply-analysis-template item calls the static `AnalysisAccess.IsAuthorized` with `AccessLevel.User` and the app's Guardian. The two generation methods, including `GenerateNewReportForOverlayFromTemplate`, throw `GuardianInsufficientPrivilege` when `AccessLevel.User` is not met. The view check that decides whether the active view can be added to a report lists `AppViewType.ReportTab` alongside Graph, IntegralStepAscii, Multi, Picture, Section and Table.

The cause is a rename across the shared enums. In the sibling files that move together with this one, `ReportTab` switches from `Normal` to `Partial` and from `Basic` to `ReadOnly`. The template load helper switches `ReportView` to `Report` and `GraphView` to `Graph`. The document managers switch `Spreadsheet` to `Sheet` and `ScalarTab` to `ScalarPool`. The old names this file uses probably no longer exist in the shared definitions, so the code has to use the current ones.

The mapping here is the part that needs thought. The old top tier, `Admin`, goes to `Full`. The old ordinary tier, `User`, goes to `Partial`, the same level `ReportTab` now uses for editing, cut, copy, paste and alignment. This keeps the existing split intact. Saving templates and creating a report from scratch stay one step above generating from an existing template, and generating from a template stays at the same tier as editing inside a report. I could collapse everything to one level, or put template generation at `Full` to be cautious. Either would change who can do what, and this work is a rename, not a policy change. I keep the relative ordering and do not reconsider it.

For the view list, I replace `ReportTab` with `Report`. A few lines below, `AllowedNewViewTypes().Contains(AppViewType.Report)` already uses that name, and the template load helper now compares against `Report` too, so `Report` is clearly the current name for a report view. One edge case deserves a look: if `ReportTab` and `Report` were ever distinct values, a report view could newly count as a "report view" in this check. That would affect whether the add-to-report option is offered while a report is active. I should confirm how `IsReportDoc` and the surrounding branch handle that case. The list is still rebuilt on every call, and I leave that alone.

The comments around these checks need care. The note that the throw is caught by the menu handlers still holds. The remark that the analysis check uses the static `AnalysisAccess` with the Guardian, not the `_analysisAccess` field, also still holds. In `ReportTab`, the comment saying file output needs "Basic" access is now stale next to `ReadOnly` and is worth updating while I'm there. Other callers of these enums in files I'm not editing may still use old names, and the build will point them out.

Tests should pin down the tier boundaries. At `Partial` without `Full`, generate-from-template and overlay generation should be enabled and not throw. At the same level, save-template and generate-new-report should be disabled. Below `Partial`, both generation methods should throw with `GuardianInsufficientPrivilege`. A test should also check that an active view of type `Report` is treated as a report view in the add-to-report check.